The customer opt-in/out and sales-order behavior logic compares against a bare "D" literal for the "use setup default" value, while every other code is a named constant. The opt-in/out constants also carry a customer-specific name, even though the same codes serve the setup-level default. I want all of these codes referenced consistently through named constants, including the default marker, so the meaning is clear and a typo or code change can't silently break the switch logic.

Right now the two switches in this method key on customerExt.UsrCTPCustOptInOut and customerExt.UsrCTPSoBehavior. They use CtpCustomerOptInOut and CtpSoBehavior constants for the explicit cases. For the "defer to setup" case they use a raw "D" with a when-guard that compares the setup's DefaultCustOptInOut or DefaultSoBehavior. That literal is the only unnamed code in the set, and nothing ties it to the other values. The customer-prefixed constant class is also awkward, because the setup DAC uses it for DefaultCustOptInOut too. I'm moving to CTPOptInOut and CTPSoBehavior, with a Default member on each, so every case label is a named constant.

The pattern-with-guard form needs constant patterns, and const string fields satisfy that, so the structure of the switches stays as it is. The references must move together. That covers the setup DAC's PXDefault and PXStringList attributes, and the capture check in the SO graph extension, which switches on the customer value and falls back to the setup's DefaultSoBehavior. I should search the project for any remaining CtpCustomerOptInOut or CtpSoBehavior uses, attribute lists on the customer extension fields included. Default must still equal "D", or stored customer rows stop matching. A test should check both switches for each explicit value and for the default code under each setup default, and confirm the returned booleans are unchanged.